The event class for our 2D UI elements has an unclear name, and it does not match the names the listener code uses for the event and its handler. Buttons, popups and screens need one clearly named event type and handler delegate that fit the rest of the 2D UI naming, so listener code reads consistently and refers to a single definition.

Element2D keeps a dictionary from event type string to a handler delegate. AddEventListener combines each new listener into that entry with +. SendEvent looks the entry up and invokes it with a new, empty event object. Every listener (YesNoPopup, StageUI, StageDetailUI, PauseUI, SkillUI, TowerManager, GamePlayUIManager) takes an EVREBEXEvent and is stored as an EVREBEXEventHandler. The file that describes itself as the event a 2D UI element sends declares a class called EQEQEvent. These names are unclear and do not agree with each other. I will rename that class to Event2D and declare Event2DHandler next to it, so the event and its delegate live in one place under names that match Element2D, Button2D and Screen2D.

A using alias is not a real option, because it only applies per file. A plain rename is mechanical. Dispatch stays the same: TryGetValue still leaves a null entry that + combines with correctly. Every callback signature and stored handler field has to change too, including anonymous delegates like the one in StageUI. Wherever the old delegate is declared probably needs removing, which still needs a look. A test should check that the project compiles and that a listener added for "press" fires once on SendEvent. It should also check that the YesNoPopup yes/no callbacks still run after Hide.